The string extensions can join values into a comma-separated text with ToStringable, but nothing splits such text back into its values. Code that stores or reads lists as "A1,B2" has to split, trim and drop blanks by hand each time. A single inverse is wanted so it behaves the same everywhere.

Today this extension class has helpers such as the IPv4 check and, per its documentation, a ToStringable counterpart that joins texts. Going back from "A1,B2" to its parts is left to each caller, who will each handle nulls, stray spaces and doubled separators differently. I want an extension on string, with the separator defaulting to ',' and overridable, that returns the parts as an array. Using a string array rather than a list keeps it simple for callers that only iterate or index.

For edge cases, a null value should give an empty array rather than throw, so I coalesce it to "". Splitting with RemoveEmptyEntries drops ",,", but a part holding only spaces survives the split. So I trim each part and filter out zero-length ones afterwards. This needs System.Linq imported. A test should pin down that null and "" give empty arrays, that " A1 , ,B2," gives exactly "A1" and "B2", and that a custom separator such as ';' works.